The LOD level passed when playing pooled VFX one-shots is a muddle of inconsistent names (DefaultLod, BEST, Ultra, Lod2, MINIMUM and others). Authors cannot tell which to pick or how they rank. Every call site, including the TipToe fake floor tile's break effect, should use one small, clearly ordered set of levels.

When a fake tile first triggers, guarded by _hasTriggered, it asks the ObjectPoolManager singleton to play _tipToeVFXPool at its position with LodLevel.DefaultLod. It then plays the FloorTileFake sound and deactivates itself. DefaultLod is one of many overlapping LodLevel names spread across the levels. Other sites use Hidden, LOD_3, Minimal, Super, Local, Sphere2 and more. Once the enum is reduced to a graded set (Off, Low, Medium, High), DefaultLod has to become one of those or this file won't compile. The other call sites map Hidden and LOD_3 to Off, and I'm choosing Off for this tile as well.

I'm only changing the argument. The guard, the position, the identity rotation, the audio and the deactivation stay exactly as they are. I still need to check how the pool manager treats Off. If it means the effect is skipped or culled, this tile's break VFX might stop showing, and that needs confirming. A test should trigger the tile twice and check that the VFX is requested once, at the tile's position, with the expected level.